The base UI menu class has no common setup hook, so menus such as the machine menus each declare their own initialization and cannot be driven uniformly through the base type. There is also no per-menu way to say whether a menu should remain open when other menus close, or whether the cursor should show while it is open. We want these available on every menu so the UI manager can handle menus consistently.

At present UIMenu registers itself with UIMenuManager and has a HardRefresh, but it has no initialization hook. MachineMenuWithInventoryUI<T> declares its own `public virtual void Init()`, which introduces a new method rather than overriding anything, so code holding a UIMenu reference cannot call Init polymorphically. I'll add an empty virtual Init on UIMenu and have the machine menu base override it, keeping its no-inlining attribute. Since the machine menu's Open still calls Init before TransitionIn, behavior there should not change.

Next to Init I'll add a virtual StaysOpenWhenClosingOthers that returns false, so every menu still closes by default and only menus that opt in stay open. I'll also add a serialized showCursor bool defaulting to true, next to showToolbar, so existing prefabs keep the cursor visible. The close-all logic in the menu manager probably needs to consult the new method, and cursor handling probably needs to read showCursor. Both still need a look. Tests should check that the defaults hold and that calling Init through the base type reaches the subclass.